The battle scene's skill launchers are bare. Each is a SkillShootMissiles on an "AtkSkill" or "DefSkill" child with no battle creator, no side and no thunder point. As a result, hero skills cannot fire in a battle entered from the map. Both launchers should be fully wired, so skills work in the joined scene and the weapons tests can run against it instead of a hand-built battle.

Right now the battle base builder only adds SkillShootMissiles to children named "AtkSkill" and "DefSkill". It leaves m_shipCreator, isAttacker and m_thunderPoint unset. The tests work around this by building their own base with a launcher helper. I want the scene itself to produce working launchers, so I'll write one small helper that takes the base, the BattleObjCreator and a side flag. It places the child above the enemy fleet, at x of 8 for the attacker and -8 for the defender, at height 3. It then sets the creator, the side, and the thunder point to the launcher's own transform, and both sides share this one code path.

There is a catch. SkillShootMissiles builds its SkillShootAllTargetSon in a field initializer and calls Init in Awake. AddComponent runs Awake before I can assign anything, so Init would probably see a null creator. I'll move the construction into Awake. Init probably still runs before my assignments, so I need to check whether SkillShootAllTargetSon reads those values only at Init or later when it fires. If it only reads them at Init, the side and creator stay wrong, and a test that fires a skill from both sides would reveal it.